In the outsourcing statement tests, the scenario where a new statement imports the processor's production report and receive note and is then saved sits at the end of the class, after the save, list, audit, unaudit and delete scenario. That puts the file out of step with the workflow: a statement is built from its sources before it is saved, audited or deleted. The import scenario should come first so the file reads in that order. Its content, its assertions and the behaviour it covers should stay exactly as they are.

The test class holds two facts. The first, An_outsourcing_statement_is_saved_listed_audited_unaudited_and_deleted, walks a statement through save, listing, audit, unaudit and delete. It ends by pressing com_btn_delete and asserting that gh_outside_invoice and gh_outside_invoice_detail are empty. The second, A_statement_imports_a_production_report_and_a_receive_note_of_the_processor_and_is_saved, comes after it. It seeds a coloring catalogue entry, a unit type, two products, a work sheet with a production report, and an arrangement with a receive note. It then opens nav_0404, creates a statement, runs the 导入对账明细 menu, checks the imported grid rows, saves, and confirms through v_gh_outside_invoice_select1 and v_gh_outside_invoice_select3 that nothing it reconciled is still open in the sources.

The problem is the order, not the behaviour. Someone reading the file meets the full lifecycle before learning where a statement's details come from. Import is the step a user takes first on this screen. Audit and delete operate on a statement that already exists. With the import scenario on top, the file reads the way the feature is used, and a new test for a later step has an obvious place to go.

I am moving the import fact as a whole, unchanged, to sit directly after the class opening and before the lifecycle fact. I considered a smaller edit, such as renaming the methods or adding a comment pointing to the import test. Neither fixes the reading order. Merging the two scenarios into one would mix a pure lifecycle check with data import, and a failure would then be harder to place. I also thought about giving the seeded data its own helper. Only one test uses it, so a helper would just add indirection.

Each fact opens its own ErpSession.LoggedIn() inside a using block. I expect that keeps them independent of each other and of where they sit in the file, but I still need to check how the session sets up its data. The import test inserts explicit ids for the products (gpl_a_id 1 and 2). It also assumes the rows it inserts get id 1 in gh_produce_report, gh_worksheet_main, gh_arrange_order, gh_arrange_detail and gh_arrange_receive, because the detail rows point at them by that number. If sessions shared a database, or identity counters carried over, those references would depend on order. That is the one thing to confirm before treating this as purely cosmetic. xUnit's execution order within a class is not tied to declaration order either, so the move should not be what makes either test pass or fail.

Nothing outside this class should need to change. The attributes, the method bodies and the closing braces stay as they are. The only structural care is that the [Fact] attribute and the closing brace of the moved method line up correctly at its new position, and that the lifecycle method's end still closes properly.

Both tests should run and pass as before. The import test should still see PR01 then OR01 in gridView2 with codes WS01 and OO01, type 织带, prices 2.5 and 3, and amounts 100 and 60. It should still see a 保存成功 message, the two detail rows in gpi_t_code order, and zero open quantity and amount in both views. The lifecycle test should still end with both tables empty. If either result changed after a pure reorder, that would point to shared state between sessions.